The side-by-side script comparison view renders some hunks in the wrong order and reports misleading results. For the last line of an added block, the row that follows the block appears above that line. For the other block type handled with "above" context rows, the context row lands just before the block's last line instead of above its first, in both the review table and the success table. Blank right-hand lines are highlighted as differences as if they were real changes. When comparison ends early, the same-line and different-line counts are never updated. The view should match the files' real line order and the counts should be accurate.

In the early-exit branch the method fills flowDocument and saveFlowDocument, assigns ScriptContent.Document and returns. It never copies onSameNum and onDiffNum into SameLine and DifferentLine, so anything bound to those properties keeps stale values. I will assign both just before the return. I should still check that the two local counters are fully computed by that point on this path.

In the added-lines loop, rows1 holds the current line. At j == SavEndLine the code calls InsertBelowPara, which adds the row after the hunk (left CurEndLine+1, right SavEndLine+1). Only then does it add rows1 to okParagraphList and to outputTable. So the trailing context row sits above the last added line. I am moving the add of rows1 ahead of that call, so the last added line comes first and the context row follows. Sorting the table later would also work, but the rows are plain paragraphs with no line keys, so the add order is the only ordering there is.

In the loops that fill the right side from SavStartLine to SavEndLine with the left side filled by offset, InsertAbovePara and InsertSuccessAbovePara run when j == SavEndLine. A row meant to sit above the hunk therefore ends up between its next-to-last and last lines. Triggering on SavStartLine puts it ahead of the first hunk row, which matches the "above" name and mirrors the below case. Both the checkLine table and the success table (outputTable1, lineNum) need the same change, or the two views will disagree. Edge case: for a one-line hunk the start and end are the same line, so the output does not change there, which is why the bug only shows on hunks of two or more lines.

The highlight rule paints rightPara with diffLine unless the trimmed line starts with "#". Blank or whitespace-only lines therefore get painted too. I will also skip a line whose trimmed text is empty, in both places. A test should run a multi-line added hunk and a multi-line hunk of the other kind. It should check that the context row comes after the last added line and before the first line of the other hunk, in both tables. It should also check that blank right-side lines stay unhighlighted, and that SameLine and DifferentLine are set on the early-exit path.